When a PIT-28 statement has more than one PIT-28A attachment, or more than one PIT-28B, only the last attachment of each kind ends up in the main form's revenue rows (fields 21 to 26, 35, 36 and 28 to 33). The amounts from the earlier attachments are simply lost. Only fields 45 to 50 add up correctly. Every attachment of a given type should count toward the PIT-28 totals. When an attachment is removed, its amounts should leave the statement and the attachment count should drop. A return filed with those fields understated is wrong.

Today UpdateFromChilds in the PIT-28 document resets only fields 45 to 50 to zero. It then walks the PIT_28A children and assigns fields 21 to 26, 35 and 36 straight from each document's fields 10 to 17. It walks the PIT_28B children the same way, assigning fields 28 to 33 from 92 to 97. Because these are assignments, each child overwrites the one before it. Only fields 45 to 50 use +=, and they are the only ones that are really totals.

The fix is to make these fields accumulate the way 45 to 50 already do. That also means zeroing them at the start of the method. Otherwise a second call would add the attachment values on top of the previous result, which is exactly why the existing comment explains the reset of 45 to 50. I'll zero the fourteen revenue fields in a small loop over their names and leave the explicit 45–50 resets as they are.

One edge case is a statement with no attachments of a type. Zeroing means those fields now read 0 rather than whatever was left there before, and that seems right for values that come only from attachments. Another is removal. Once the fields are summed, a removed attachment has to stop contributing, so DocumentClear needs to clear the attachment's numeric fields and revalidate while it still has its master. That way the master recomputes without it, and the same path also covers things like a PIT/D deduction on a PIT-37.

The test should enter values in one 28A and two 28Bs, then check that field 28 holds the sum of both 28Bs. It should also check that fields 21 and 35 carry the 28A values and that fields 140 and 141 hold the counts. After removing the 28A, fields 21 and 35 should be back at 0, field 140 should be 0, and field 28 should be unchanged. A second test should show a removed PIT/D taking its deduction back out of the PIT-37.